Several board and game-record helpers in Module1 have short, opaque names such as aqny, arym, aryk and aqsa. They are called throughout the forms: to load a position into the painted board, to add or delete moves, to free a board, to load a kifu file, to step through moves and to count legal moves. Reading or changing this code means guessing what each call does from its surroundings. These helpers should have descriptive names across the whole project, and the program's behaviour must stay exactly the same.

Right now, every place that refreshes the board does it the same way. It calls Module1.aqny on the painted board from Module1.arlh(ShogiPaint) and passes the current move's SFEN string, read from the move record returned by arys(Kifu) at byte offset 16. Deleting a move calls arym(Kifu). In DeleteMove this sits right behind a confirmation that says "Delete this move and the moves after it?", so it removes the current move and its continuation. Adding a move, whether the silent move or a game-end marker, calls aryk(Kifu, moveCStr, false). The start-position setup builds a BoardCl on the stack, fills it with aqny, reads it back with GetSFEN, and releases it with aqsa(&board, 0). Nothing here is broken. The problem is that a reader has to work out from context what each call means.

From the call sites the meanings are clear enough to name. aqny sets a board from an SFEN string, so it becomes SetSFEN. arym becomes KifuDeleteMove, and aryk becomes KifuAddMove. aqsa tears down a BoardCl: here it is called with 0 on a stack board, and elsewhere with 1 on a heap board, so it becomes DeleteBoardCl. In the other forms the same reading gives LoadKifu, CountLegalMoves, KifuNextMove, KifuPrevMove, KifuGoToMoveNr, KifuNextLastMove and KifuPreviousLastMove. I could add wrappers with readable names and keep the old entry points. But that would leave two names for each operation and an extra layer on hot paths like board refresh. So I rename the definitions themselves and update every caller. I leave arys, arng, arlh, arzp, arzb and arza alone for now. Their roles are less settled from what I can see, and a wrong name would be worse than an opaque one.

The risk is purely mechanical. Every call site in every form has to move together, or the build breaks. That includes the multi-line calls in the navigation methods, the batch loader and the board-display code that uses curGameBoard. I also need to check the Module1 declarations themselves and any other file that references these names. Argument lists, the offset-16 cast and the flag values passed to DeleteBoardCl must stay exactly as they are. No signature changes here, only names.

Edge cases deserve a look only to confirm nothing drifts. The stack board in the 22680 setup must still be torn down with 0, not 1. The loop in the undo path that deletes moves until it reaches arng(Kifu) must keep its condition. The mate check must still compare the legal-move count against 0 to add the game-end move.

For tests, the build succeeding with no remaining references to the old names is the first check. Behaviourally, a few things should match current behaviour. Setting up the 22680 start position should produce the same SFEN as before. Deleting a move should leave the board on the same position. Adding the silent move with keepObjectsB should still copy the previous move's objects. Stepping forward and back through a loaded kifu should show the same positions.